Three places in the BizRuleCreator code that add a rule file to the project and set its custom tool each declare an integer (vsPrjID, vsPrjID2) that is set to zero and never read. These leftovers add clutter, likely draw unused-variable compiler warnings, and mislead readers into looking for a use. I want them cleaned up without changing behaviour.

Each of the three blocks declares a project-ID integer initialised to 0, then goes straight on to call Path.GetFileName(ruleFileName), look the rule file up under the BIZRULEGEN project item, and set its CustomTool property. Nothing after the declarations reads vsPrjID or vsPrjID2. They are probably left over from an earlier approach that fetched a project ID, perhaps through the VS hierarchy APIs. The comment just above the first one, about setting the custom tool and adding the RulXF dll reference, does not depend on the variable, so it can stay. The differing name vsPrjID2 suggests someone once hit a name clash, but the surrounding blocks compile with their own separate strBizeRuleFileName, so each variable is scoped to its block.

The simplest fix is to delete the three declarations outright. Keeping them and putting them to use would invent behaviour nobody asked for. Before deleting, I should search the rest of the method for any later read of these names, since a missed reference would break the build. No logic changes, so there is nothing new to test. A build with no new errors and no unused-variable warnings for these names, plus the existing rule-generation flow still setting the custom tool, confirms the cleanup.